CoordinateWriter is hard to read because its local variables carry placeholder names. The method that writes the two coordinate fields uses list, list2, tGIS_Shape and text, and AddAttributeProperties uses text for what is really a category name. This makes the value-writing loop harder to follow than it should be, and so a change to it is more likely to go wrong. The locals should get names that say what they hold. Behaviour must stay exactly as it is: the same fields get written, the same zero defaults apply, expression fields are reapplied the same way, and the same property items are built.

The method that writes coordinates first gets a field list from LayerFieldConfig.GetFieldsByNames and a list of shape ids from AppHelpers.GetAllShapeIds. It then loops over the ids. For each one it fetches the shape, makes it editable and reads its name through ShapeExtensions.GetName. If the name is in the values map, it writes the tuple's Item1 to IdnFieldName and Item2 to IchFieldName. Otherwise it writes 0 to both. Last, it reapplies expression fields when the field list is non-null and non-empty. All of this is correct. The only problem is the names list, list2, tGIS_Shape and text, which hide which list holds fields and which holds ids. AddAttributeProperties has the same issue: text holds the category name passed to ResolveCategory and then into each CustomPropertyItem.

I'll rename the locals in place: fields, shapeIds, shape and name in the writer loop, and category in AddAttributeProperties. That is enough. Restructuring the code is not in scope here, and neither is merging the ContainsKey and TryGetValue pair into one TryGetValue call, even though the code suggests it. Either would change the shape of the logic in a commit that should stay a pure rename, and would make review harder. The same kind of renaming is happening in MeshBuilder and PcswmmVectorLayer, where placeholders like dictionary, text and flag become descriptive names. Keeping this file to renames only keeps the whole batch consistent.

The edge cases to watch are all about scope and binding. In AddAttributeProperties, category is passed by ref to ResolveCategory, so the renamed variable must be the one passed into the CustomPropertyItem constructor, or the resolved value gets lost. The parameter is already called shape and there is a definition local, so the new names must not clash with anything else in that method. In the writer method, shape is reassigned from MakeEditable, and every later SetField and ApplyExpressionFields call must use that reassigned variable. The comments about zero defaults and reapplying expression fields stay as they are, because they still describe the behaviour.

No other code has to change, since only locals are renamed and no signatures move. A test should pin down the existing behaviour. A shape whose name is in values gets Item1 and Item2 in the two fields. A shape that is absent gets 0 in both. Expression fields are reapplied only when the field list is non-empty. AddAttributeProperties should produce items whose category is the resolved value, not the raw categoryName. Running this before and after the rename should give identical results.